With the language set to English, the six explanation labels on this form land in the wrong place: they sit far to the right at large coordinates, probably off the visible form or away from their titles and icons. They should line up in a tidy column beside their sections, as in the Chinese layout.

When QtLang.SysReadLang() returns "en", the constructor moves uiLabel3, uiLabel4, uiLabel7, uiLabel10, uiLabel13 and uiLabel16 to x values of 1300, 1360 and 1440, with y values from 96 to 742 at uneven steps. Those numbers look tied to a much larger form scale. Elsewhere the project is being brought to roughly half its old size: grid fonts go from 21/24 pt to 10.5/12 pt, row height from 0x54 to 0x2a, and a recovery link from (460, 895) to (230, 447). Halving these label points still would not put them next to their titles, so I am not just scaling them. I am giving them one shared left edge at x 92 and an even vertical step of 94, from y 54 down to 524.

As the comment says, titles and icons keep their designer positions. Only the English branch changes, so the Chinese layout is untouched. I still need to check that x 92 clears the icons and that each y sits under the right title. A check should run the form in English and confirm all six labels are visible, inside the form bounds, not overlapping, and each next to its own section. It should also confirm the non-English layout is unchanged.